The generated message classes, such as PlanFileSearchSetupError and PlanFileSearch, write every switch case label on AttributeEnum with redundant parentheses around the enum constant, for example case (AttributeEnum.XmlAttribute):. This form is noisy and inconsistent with ordinary C# style, and it is the kind of thing that style analyzers and newer compiler pattern rules tend to flag. We want plain constant case labels throughout these classes, with exactly the same behaviour. Every field and class attribute lookup must keep returning the same attribute objects, so that serialization is unaffected.

Today each field-attribute switch and the getClassAttribute override in PlanFileSearchSetupError switch on an AttributeEnum value. Each label wraps the constant in parentheses: (AttributeEnum.XmlAttribute), (AttributeEnum.XmlElement), (AttributeEnum.IMWSDataMember), (AttributeEnum.IMWSDataContract), (AttributeEnum.Serializable) and (AttributeEnum.XmlRoot). The compiler accepts the parentheses, but they add nothing. Since C# gained pattern matching, a parenthesized case label is read as a parenthesized pattern instead of a bare constant. That is probably why analyzers mark it as redundant. It also reads as though something unusual is going on when it is not.

The fix is to drop the parentheses and leave everything else alone. Each label keeps its constant, each branch keeps returning the same attribute instance, and the defaults still return null. That covers the XmlRootAttribute named "CVModels_PlanFileSearchSetupError" with an empty Namespace and IsNullable=false, and the XmlElementAttribute with Form set to Unqualified. The outer switches on fieldId, with values like 10268693, 11551355 and 12053727, already use bare labels and need no change. I could also tidy the mixed tab and space indentation on the IMWSDataMember lines. I'll leave it, so that the change stays a mechanical label cleanup that is easy to review.

The same pattern appears in sibling classes. PlanFileSearch has its own field switches and getClassAttribute. The PrireVio classes qualify the enum as XmlManagedMsg.AttributeEnum and use DataMember, including switches nested under case 0 and case 2 blocks. All of them get the same treatment so the codebase stays uniform. These classes look like template output, so the template or generator that emits them probably needs a look too. Otherwise the parentheses will come back the next time the code is produced.

There are no real edge cases, because removing parentheses around a constant expression does not change which branch matches. A test should check that behaviour is preserved. For representative field IDs and every relevant AttributeEnum value, the lookups should return an attribute of the same type and with the same settings as before. For example, getClassAttribute(AttributeEnum.XmlRoot) should still yield the expected root name, namespace and nullability, and unknown values should still return null. Round-trip XML serialization of a PlanFileSearch that contains errors would also confirm that nothing shifted.